The static dependency container misbehaves under load and during failures. Unloading can crash when another thread registers a per-call object while the list is being disposed. The background cache-invalidation task can let an exception escape if getting or initialising the invalidator fails. The first access to the logger can build two loggers, with duplicate configuration builders and file operations. I want unload to tolerate concurrent registrations, the background task to contain every exception, and exactly one logger to exist.

MiscDependencies is a plain List<Object>. Other threads append per-call credentials, filters and clients to it, and Unload walks it with foreach. An append during that walk makes the enumerator throw, and unsynchronised List adds can corrupt the list anyway. A separate lock would mean touching every caller. Instead I make the field a synchronized ArrayList and have Unload iterate a ToArray snapshot. Adds stay thread-safe, and a late addition cannot break the disposal loop. Whether the later clear can drop something added after the snapshot needs a look.

In the Task.Run that invalidates the global-settings container, the DataCacheItemInvalidator getter and its Initialize call sit above the try, even though the comment says nothing may leak from there. I move both inside the try so the existing handling covers them.

The LoggerService getter is re-entered. The SecurityProblemNotifier getter hands the notifier this logger, and building the logger probably reaches the notifier through NLogConfigurationBuilder. The Monitor lock is reentrant, so the inner call finds instance_LoggerService still null and builds a logger. The outer call then builds a second one and overwrites it, leaving a stray logger, builder and file operations. Inside the lock, I read SecurityProblemNotifier before the null check. The nested call then creates the only logger, and the outer check sees it set. I still need to confirm the notifier's getter takes the same syncObj, so that lock order cannot deadlock. Tests should cover three things: a concurrent add during Unload does not throw, an invalidator failure stays inside the task, and first logger access constructs LoggerService exactly once.